Upgrading an old calibration database from version 15 to 17 goes wrong when a plate was marked by more than one scan controller. The upgrade should leave exactly one plate row per plate, keep plates that were never marked, and still report which correction file each scan controller used when it marked. Today a plate marked twice seems to come out as duplicate plate rows, and an unmarked plate is lost. That breaks loading plates and workflows after the upgrade. The existing upgrade test covers only version 16, so it should also cover version 15 with two scan controllers marking one plate.

In the step that rebuilds Plates from the version 15 table, the code copies PlateID, CalID and MarkSettings with an inner join against Markings. The comment above it already admits the result: a plate without a marking is dropped, and a plate with several markings yields several rows for the same PlateID. In version 15 the mark settings live in Markings, one row per scan controller that marked a plate. So one plate marked by SC1 and SC2 ends up as two plate rows, and a plate no controller marked disappears, along with anything that hangs off it later.

I want every old plate copied exactly once. I will select straight from the old plates table and fill MarkSettings with a correlated subquery. It reads MarkSettings from Markings for that PlateID, ordered by Markings.ID and limited to one row. A plate with no marking then gets a null MarkSettings rather than vanishing. I considered a LEFT JOIN, but it still duplicates plates that have several markings. DISTINCT does not help when the settings differ between controllers. GROUP BY with a bare column leaves it unclear which row's settings win. Taking the first marking by ID is deterministic and simple to state in the comment. This relies on Markings having an ID column at that point in the upgrade, which I still need to confirm. The Markings rows themselves stay as they are, so each controller's correction hash survives.

In the workflow copy loops of the earlier steps, Details is escaped by calling Replace on it directly. Workflow and Status already go through EscapeSqlText. I will route Details through EscapeSqlText too so all three are handled the same way. A direct Replace throws if Details is null, and EscapeSqlText probably copes with that, though I should check.

The existing test builds a version 16 file by hand, runs UpdateDatabase, and checks the plate, the workflows, the correction hash used for marking, the calibration history and a correction file load. I will turn it into a theory over versions 16 and 15. For 15, Plates has only PlateID and CalID, and I also create the Jobs table with its version 15 columns, because that step goes on to rebuild jobs. For 16, Plates keeps DesignParameters and MarkSettings as before. The rest of the setup is shared, renamed from v16 to older so it reads correctly for both versions. I will add a second scan controller SC2 and a second Markings row for plate-1 pointing at hash-old, so the duplicate case is actually exercised.

The test should then confirm that LoadPlate on plate-1 still works and returns the creation date taken from the Mark workflow. That probably fails or is ambiguous when plate-1 has two rows. GetWorkflowID for Measure must still resolve. GetCorrectionHashUsedForMarking must return hash-old for both SC1 and SC2, which shows both markings survive. The history for SC1 must still list hash-old from External and hash-new from Apply, and loading hash-new must still write the file.

A plate with no marking at all is not in this fixture. If I want the null MarkSettings path pinned down, a third plate without markings would be a useful later addition. It would need a check that it loads after the upgrade, as long as LoadPlate accepts null settings, which I should verify.